The Estimation entry page is out of step with the other game entry pages. Those pages give each button a stable automation identifier so UI tests and assistive tooling can find it reliably. Estimation's friends, resume, new‑practice and rules buttons have no such identifiers. The page also calls the online‑game and private‑table helpers with argument names and shapes that no longer match how the sibling pages call them. Estimation should follow the same conventions as the other entry pages, and starting a local practice game should not pass a practice‑only time‑control setting.

The Estimation entry page builds its buttons with the two‑argument form of GameStyle.Button, passing only a label and a handler. The NinetyNine, Scopa and Splendor entry pages are moving to a form that takes a label, a string identifier such as "NinetyNine.Resume" or "Scopa.Friends", and then the handler. Estimation is the odd one out. Its friends, resume, practice and rules buttons would have no stable handle for automation. I'll add identifiers in the same spirit, scoped with an "estimation." prefix. Tests that look these buttons up by those strings will depend on the exact casing, so I'll keep them consistent.

The online button currently calls OnlineGameNavigation.Create with named arguments matchmake and timeControlInput. The friends button builds PrivateTablePage with preferredPlayers. The NinetyNine page now passes playerCount to PrivateTablePage. For the online start, I'm moving Estimation to a CreatePage entry point. I pass the game identifier, a seat count of 4, two booleans (true, false) and start.TimeControl positionally. I still need to check CreatePage's signature to confirm what the second boolean means for Estimation and that the order is right. NinetyNine passes true, true to Create, so this difference is deliberate and worth a second look. The seat count stays fixed at 4, which matches the "four players" label already on the page.

NewGame currently constructs EstimationGame with timeControlInput set to TimeControl.PracticeDisplay. I'm dropping that argument so a practice game is created with the constructor defaults, as NinetyNine does with its game. The saved‑game handling stays the same: the replace confirmation, serialising into Preferences under SavedGameKey, and opening EstimationGamePage. I should probably check how EstimationGame behaves with no time‑control argument, and whether older saved games that carried a practice display value still restore.

A test should open the entry page and assert that the four buttons carry the new automation identifiers. It should confirm the online and friends buttons still start disabled. It should also check that starting a new practice game writes a saved state under SavedGameKey that EstimationGamePage can load.